Two row-building methods in the clan UI name their vertical-position locals confusingly. In the relic list, the second line's top position is called `base2`. In the boss kill history, the running vertical offset is called `x`, even though it moves down the card and the horizontal position is passed separately as `CardPad`. Anyone reading or changing this layout code can easily mix up axes or misread what the value holds. Please rename these locals so their names say what they are. Rendering must stay exactly the same, to match the similar naming cleanup in the neighbouring UI files.

Two row callbacks in this file each track a vertical position in a local. In the relic row, `base2` holds `RowBottom(y + 26f)`. It feeds the source text through `Txt(base2 - 3f, CardPad, ...)` and, only when `r.place == 0`, the protection clock `Label(base2, 356f, ...)`. In the kill history row, a local named `x` starts at `RowBottom(y + 28f)` and is passed as the first argument to `Label`. When `k.present` is non-empty, it is advanced to `RowBottom(x + 22f)`. It then anchors either the relic pair and destination lines, or the "Relic Reward" fallback. In every call the horizontal position is a separate argument, `CardPad` or `356f`. So `x` is really a y coordinate, and the existing comment even has to explain that "x moves down row by row". `base2` is less wrong but says nothing about its role.

I'll rename `base2` to `secondLine`, since the comment above it already talks about "a second line under the row". I'll rename `x` to `lineY`, which says it is a vertical cursor over successive lines. I'll also reword the comment that mentions `x` so it matches, and keep its meaning: the optional Present line pushes the relic lines down. The neighbouring files are getting the same kind of pass, with `now` becoming `lines`, `step` becoming `nameText`, `cell_` becoming `cellButton`, and `allies` becoming `allyPost`. Keeping the naming style consistent across the client UI is part of the point.

I considered restructuring these callbacks further, for example with a small helper that advances a line cursor, since the `RowBottom(pos + 22f)` pattern repeats. That would change more than naming and risks a subtle layout change. A pure rename keeps the arithmetic, the arguments and the call order identical, so what is drawn cannot differ. I also keep the `Mathf.Max(0f, r.protectionLeft - since)` clamp and the `r.place == 0` condition exactly as they are.

Edge cases are only about scope. Both names are locals inside lambdas, so I need to check that neither `secondLine` nor `lineY` shadows or collides with another identifier in the enclosing method, such as `y` or `i` or any field. The compiler will catch a collision, but a field with the same name could quietly change what a later reference resolves to, so a quick look is worth it. Every use of each old name has to go. The history row uses `x` seven times, including inside `RowBottom(x + 22f)` in the spawned branch, and that one is easy to miss.

Tests for this are mostly a build plus a visual check. The relic card should still place the source line at `secondLine - 3f` and the clock at `secondLine` for place-0 relics only. A history entry with and without a Present value should still stack its lines the same way. The spawned-relic branch should still put Destination one step below the relic line. If there is a layout snapshot test for these panels, it should pass unchanged, and that is what shows the rename changes nothing.